Clearing a cross-nibble numeric cell in the bitmap grid, so that it is left empty after editing, crashes the panel with a null reference error. An empty cell should be accepted like an empty string, so the user can clear a value without the editor blowing up.

In the cell-edit handler, once the row index is confirmed to be within `bitmap.Length`, the code calls `BITMAP8.SetCrossNibbleNumericString` with `cel.Value.ToString()`. When the user empties a `DataGridViewTextBoxCell`, its `Value` can be null rather than an empty string. Calling `ToString()` on it then throws before the setter runs. The fix is to pass an empty string whenever `cel.Value` is null, and otherwise keep the current `ToString()` call. That leaves the setter's contract untouched, and what it does with an empty string is its own existing behaviour.

The other panel's handler has the same `cell.Value.ToString()` call before comparing old and new values in monitor mode, so it needs the same guard. A test should end an edit on a cleared cell and confirm it neither throws nor changes how non-empty values are handled.